The export test only checks the formula text in the two sum cells of row 6, not what they calculate. A sheet whose formulas point at the wrong cells, or evaluate wrongly, can still pass. The test should also confirm that the sums give the expected results.

Today the test asserts only that cell (6,10) has FormulaA1 "SUM(H6,I6)" and cell (6,13) has "SUM(K6,L6)". That tells me the formula string is written. It does not tell me the workbook works out to the right numbers. Row 6 carries "100 20" in the columns before column 10, so H6 plus I6 should come to 120. The second sum should come to 34, which probably depends on values the export writes into K6 and L6.

I'm folding both formulas and their evaluated Value into one interpolated string and comparing it to "SUM(H6,I6) = 120, SUM(K6,L6) = 34". A failure then prints both cells side by side. I'm not adding extra separate asserts. This matches the combined-string style the rest of this test already uses. Reading Value makes the library evaluate the formula, so the test now pins down the referenced inputs as well as the formula text.